Importing sensors can fail to pick a unique name. An imported sensor whose label already exists gets a numbered label such as "Cup (1)", and its name comes from that label ("Cup1"). If that name is already taken, the import ends up with a clashing sensor. The import should keep numbering until both the name and the label are free, so that existing devices stay distinct.

The sensor import in ImportExportSensorsPlugin probably checks only the label when it resolves a clash. It appends " (1)", " (2)" and so on until the label is unused, then derives the name from it by stripping the spaces and brackets. It does not check that the derived name is free. So in an application that already has sensors named "Cup" and "Cup1", an imported "Cup" gets the label "Cup (1)" and the name "Cup1", which collides. The fix is to test each candidate suffix against both existing labels and existing names, and advance the counter until both are free. That keeps label and name in step. Fixing only the name on its own, say by renaming to "Cup1_", would let the two drift apart.

I want a test that exports a single "Cup" sensor to a temporary SQLite file and imports it into an application holding "Cup" and "Cup1". It should then assert that the last sensor is named "Cup2" with the label "Cup (2)". The counter has to skip 1 rather than reuse it. The SensorsApplication helper has to accept several sensor names.